The string parsing helpers in ImportIO, and the matching NotIfc helpers, can only be called in static form, for example ImportIO.TryFromIfcString(token, out Entry<int> value). In generated readers that parse hundreds of attributes, this repeats the class name everywhere and makes the code hard to scan. Every TryFromIfcString and TrySelectFromIfcString overload should also be callable directly on a string, as token.TryFromIfcString(out value). This covers the plain, Entry, collection, nested collection, IfcId and schema-specific select forms. Existing static calls must keep compiling, and parsing behaviour must not change.

Today each parser is a public static method on the static partial class ImportIO, or on a class in the NotIfc namespace, with the input string as its first parameter. Examples are the bool, int and IfcId readers, their Entry variants, and the collection readers that find the first '(' and last ')' and split the inner text. There are also the TrySelectFromIfcString overloads that take an Ifc2x3, Ifc4 or Ifc4x3Add2 IfcDatabase. The bodies are fine. What's missing is a calling convention: because the string is an ordinary parameter, every call site must name the owning class.

The smallest fix is to mark that first parameter with `this`, so each method becomes an extension on string. ImportIO is declared `public static partial class`, which meets the compiler's rules for extension containers. The NotIfc helpers are also static, but I still need to check that their enclosing classes are static and top-level, not nested, or the modifier won't compile there. I considered a single generic entry point such as TryFromIfcString<T> that dispatches on the type. I also considered a separate wrapper class of extension methods that forwards to these ones. The generic version would need runtime type switching and would lose the per-type overloads the code already relies on. The wrapper would double the number of methods across every enum and collection file. Adding the modifier in place keeps one implementation per type, and the old static call syntax still binds.

This has to be applied everywhere, not only in this file. ImportIO is partial and spread across many files, including the long runs of per-enum Entry parsers, and the NotIfc classes hold the LOGICAL, double, Entry<IfcId> select and other enum readers. If I convert only some of them, `token.TryFromIfcString(out x)` compiles for some types and fails for others, which is worse than the current situation. So I'll sweep every TryFromIfcString and TrySelectFromIfcString overload in the project.

Overload resolution doesn't change. The out parameter type still picks the overload in both call styles, so a caller using `out var` stays ambiguous as before and has to name the type. The inheritdoc cref strings, such as TryFromIfcString(string,out bool), still refer to the same signatures, since `this` isn't part of the cref signature. Null input also behaves the same: calling an extension method on a null string doesn't throw at the call site, and the bodies that call Trim throw inside as they did before. One side effect is that these methods now appear in completion for every string in any file that imports the namespace. That's acceptable for an import-focused library, but it's a reason to keep them public only on these classes.

Generated callers can move to the extension form gradually. Nothing forces the change, because the static form still works, so the generator and hand-written readers can be updated separately.

Tests should check that both call styles give identical results for the same input. Useful cases: a bool token like ".TRUE." with surrounding text, "$" and "*" through an Entry overload, "()" and "(1.5,2)" for the double list, a nested "((1,2),(3))", an id such as "#1", and one select overload per schema database. A compile-level test that calls one enum Entry parser and one NotIfc parser in extension form would catch any class I missed in the sweep.